The extensions header string ends with a stray ", " when the last extension in the list is inactive. With several active extensions, one message path probably applies them in the wrong order. The header should list only active extensions, with clean separators, and stacked extensions should round-trip correctly.

The header builder walks the extension list and, after each active entry, adds ", " whenever the index is not the last one in FList. That test looks at position, not at whether any active extension follows. If the trailing entries are inactive, the string ends with a dangling separator, which a peer may reject. I will instead put the separator before an entry, and only when Result is already non-empty. That gives the right output whatever the mix of active and inactive entries, including when no extension is active. The name-then-"; ParamStr" part stays as it is.

The message loop that passes the message through each active extension in turn runs forward, from index 0. When extensions are stacked, one direction probably has to undo them in the reverse order of the other. So this loop should run from lastIndex down to 0. An empty list gives lastIndex of -1 and the loop is skipped. Tests should cover a trailing inactive extension, an extension with parameters, and two active extensions that transform data, checking the order.